Units in reach of a target attack too often. Ranged and melee units fire at roughly twice the rate their attack delays allow, which throws off combat balance. Each unit should attack once per its configured delay, whether it is still closing in or already in reach.

Right now `timeToAttack` adds `Time.deltaTime` to `timer` on every call, then compares it against `rangeDelay` or the melee delay depending on `atkType`. The stance logic calls it twice in a frame: once to keep the timer running while the unit closes in, and again once it is in reach. So an engaged unit gains two frames' worth of time per frame and its cooldown runs out twice as fast. I could restructure the stance code so it makes only one call, but the two call sites have separate jobs and moving them is riskier. Instead I'll record when the timer was last advanced, in a `timerUpdatedAt` field starting at -1, so the first call always counts. Any later call with the same `Time.time` adds nothing.

The reset and comparison logic after the increment stays as it is. A test should put a ranged unit and a melee unit in reach of an enemy, keep everyone alive, count timer resets over about six seconds, and check that the counts match one shot per delay (the 1.5 s and 0.5 s delays expected there), not twice that.